The message namespaces were moved, and this file no longer compiles. It still imports the old DraneRen.ApiMsg namespace and aliases GenericResp from it. References to ListPropertyLevels and ListOperationType also need to resolve to their current homes. The file should build against the new layout again.

This file imports DraneRen.ApiMsg and aliases GenericResp to DraneRen.ApiMsg.GenericResp. The API message types now live in a top-level ApiMsg namespace. Sibling files are already switching to ApiMsg.GenericResp, AppMsg, and DraveMex.ListOperationType. So the old import here probably no longer resolves. The short names this file uses would then either fail or become ambiguous with CvEntitiesMsg, XmlManagedMsg, and the other open namespaces.

I'm pointing the using at ApiMsg and repointing the GenericResp alias. I'm also adding explicit aliases: ListPropertyLevels to AppMsg and ListOperationType to DraveMex. Aliases resolve a clash without my having to qualify every call site in the body. I still need to check whether any fully qualified DraneRen.ApiMsg references remain further down. I also need to confirm the enum member names the body uses, such as ADD_MODIFY-style names, exist on DraveMex.ListOperationType. A build of the project is the real check, along with a quick request round-trip that returns a GenericResp.